The login window's database status icon code no longer compiles reliably after the project's namespace imports are reorganised, because the short name it uses for the image type may not resolve to the WPF imaging namespace. It should build cleanly and still show the right connected or failed icon.

DbConnStateChanged sets Image_DBConnection.Source with a BitmapImage named through the partial namespace Imaging. That name only works while the active imports happen to resolve Imaging to the WPF namespace. The imports across the project are being reshuffled: several GDI+ and WinForms files gain explicit System.Drawing and System.Windows.Forms imports, and partial names such as Drawing.Text and Drawing.Size are being spelled out in full. With System.Drawing in scope, Imaging can probably resolve to System.Drawing.Imaging, which has no BitmapImage, or become ambiguous. I could add a file-level import for System.Windows.Media.Imaging instead. But in a file that may also see System.Drawing, that risks fresh clashes on names like Image. So I'll write System.Windows.Media.Imaging.BitmapImage in full at both call sites.

Nothing else in the method changes. The open branch still collapses Button_ReconnectDb and loads database-ok.png with the "Datenbankverbindung aktiv." tooltip. The other branch still shows the button and loads database-fail.png. The pack URIs stay the same. The other files need the same kind of fully qualified names, for example System.Drawing.FontStyle. A check should confirm that the project compiles and that opening the login window with the database reachable, and then unreachable, shows the matching icon and tooltip.